Each device test class (CAN115, CAN316, CAN518) keeps its own private copy of the helpers that read all, write all, look up a panel control and click a panel button. The copies have drifted apart in timeouts, pause lengths and how they check the busy flag. The helpers should live once, in the shared test utilities, and behave the same for every panel.

Today the copies differ. The CAN316 tests wait on the static CAN316Panel.queryFlag for 30000 ms and on setFlag for 20000 ms. The CAN518 tests wait on the CAN518Panel statics for 60000 ms. The CAN115 tests read the flags by name through Ui.Get on form.Panel and use WaitFor's default timeout. The click pause is 600, 400 or 300 ms depending on the class, and the lookup is called Control in some classes and Get in another.

I am moving all four into the Ui class. ReadAll and WriteAll read queryFlag and setFlag by name with Get<bool>, so they work for any panel without naming its type, and both wait 60000 ms, the most generous of the existing limits. Control<T> drops the where-T-is-Control constraint, because the CAN316 tests also fetch DataTables through it. Click keeps the 600 ms default and selects the button's tab first, since a button on a hidden page does not click. I still need to check that queryFlag and setFlag are found by name on every panel, including where they are static fields. Every call site then switches to Ui.Control, Ui.Click and so on, and the existing read, write and click tests, which still need running, should pass as before.